In the bomb game mode, the "start" label on the first row sometimes stays visible after play begins. It only goes away if the first tap lands on the tile that carries it. The label should disappear as soon as the first correct black tile is tapped, whichever tile that is.

When the first black tile is tapped, the handler sets isDeleteStart and hides the "Label" child of aTile, which is the tile that was just tapped. The comment I'm adding says the start label lives on the first row's black tile. If the first tapped tile is in a different row, or is not the labelled tile, the wrong object gets hidden and the real label stays on screen. I could look for a flag that marks the labelled tile, but the row structure already gives me what I need. Taking rowArray[0] as a GameObject and switching off "Label" on every one of its children hides the label wherever it is in that row.

One thing needs a check. The loop calls Find("Label") on each child, so every tile in the first row probably needs a Label child, or the call fails on a null. The double mode needs the same fix, since its label sits on one of two black tiles. A test should tap a first-row black tile that is not the labelled one and confirm that no label is left visible.